The adventure tests miss two repeat actions. In the sweep flow, the skip button stays visible after the swept run has finished and the chest is showing, yet no test presses it there. Doing so could throw or bring the explore result box up too early. In the arena flow, the ranking reward is claimed once, but no test presses the claim button a second time. A second press might pay the money and PvP score out twice. I want both covered: skip after the run is harmless, and the ranking reward can be claimed only once. A second attempt should give the "nothing to claim" tip, 90002.

In ClearedStageIsSwept the test sweeps stage 102 once. Then it checks that the experience and money items are in sweep.gridItem, that the chest holds one item, and that energy dropped by 5. After that it closes the chest and waits for the explore-win result box. The skip button is never touched in that window, but SkipBtn is still active at that point. A user can press it after the run has ended, when there is nothing left to skip. If OnClickSkip assumes a run is still going, it may throw inside the player loop or jump straight to the result box past the chest.

So in that window I check that SkipBtn is active, call OnClickSkip, and let GameFixture run about 60 frames. A thrown exception would probably land in PlayerLoop.Exceptions instead of failing the call, so checking the call alone is not enough. I note the exception count first and assert it has not changed, joining any new exceptions into the failure message. I also assert the result box is still hidden, because the chest has to be closed first. The rest of the flow stays as it is: close the chest, then wait for the result.

In ArenaChallengeIsWonRewardedAndReplayed the test claims the rank reward and checks that ArenaReceive is shown and that money and PvpScore grew by the g_arena_reward_k amounts for that rank. A second claim is never tried. I press ArenaReceive's OnBtnClick again, then call ReceiveAwards directly. I expect it to report a tip, and I expect Tip() to give 90002. That is the same tip the test already expects before any reward is earned, so reusing it means "already claimed" and "not yet earned" read the same to the player. Checking the tip text is stronger than checking that money did not move, because it proves the server's refusal reaches the UI.

If either check fails, the fix belongs in the panels' handlers and not in the tests. The doc comments of both tests also need a short note for the new coverage.